In the routine that strips members out of a group, the local names are misleading. The list that holds the group's members is called `memberOf`, and each member is walked as `g`/`groupDE`, as if it were a group. I want names that say what the code does, so the next reader doesn't misread it as handling group memberships.

The code calls `Members` on the group. It wraps each returned object in a DirectoryEntry, adds its samAccountName (or "" when null) to an ArrayList, disposes the entry, and passes the list to `grpmembership_remove_usr` with the group DN. The list is named `memberOf`, the enumerable `glist`, and each item `g`/`groupDE`. Those names suggest the groups this object belongs to, which is the reverse of what it gathers. I'm renaming them to `members`, `mlist`, `m` and `memberDE`.

This is a rename only. Dispose order, the null-coalescing to "", the surrounding try/catch, and the call into `grpmembership_remove_usr` all stay as they are. The same tidy-up is going through sibling files: `csv_user` becomes `csv_group` in group creation, `objAdUser` becomes `objAdPc` for computers, and the userParameters parsing gets clearer names. No tests need new assertions. Existing group-member removal runs should behave identically. I still need to check that nothing else in this method refers to the old names.